When a mini-slot win is a jackpot, the jackpot payout should happen reliably once the win animation finishes. Right now, whether it happens depends on how the action series reads its list at run time. Players should always receive the jackpot after the animation, in every slot that uses this pattern.

The last step of the series is a FuncIntervalAction. When winType is MiniSlotWinType.Jackpot, it does not call WinJackpot. It appends another FuncIntervalAction that calls _miniSlotWinManager.WinJackpot(activeGameZone) to the actions list. That list was already handed over to build the series. So the jackpot is only paid if SeriesAction reads entries lazily while it runs. If it copies or snapshots the list, the appended action never executes. The comment in the code admits this dependency. I still need to check how SeriesAction actually holds the list, but the payout should not depend on it either way.

The simplest fix is to call WinJackpot directly inside the existing step. Because that step comes after the winning animation in the series, the timing stays "after the animation" without changing the list mid-run. I also update the comment. The same pattern appears in the other Slot150 and Slot118 variants, and they need the identical change. A test should confirm that a jackpot win calls WinJackpot exactly once, after the animation action, and that non-jackpot wins never call it.